The byte-to-string decoding in this file, and in the other agent message classes, has accumulated dead locals. The decode results are stored in a `charLen` variable that is never read. Each decoded string passes through a temporary `nameInfo` before it reaches its field. Related code has unused lists, redundant length copies and needless `Clone()` calls. The compiler warns about these, and the extra names make the parsing routines harder to read. I want these routines trimmed to what they actually use. The decoded field values and the returned sizes must stay exactly as they are today.

In the parsing routines for the CPU option record, the host record and the standard inquiry string, each text field is decoded the same way. A fixed-size char buffer is allocated and a fresh UTF8 decoder is taken. `GetChars` fills the buffer, and `new String(dataChar)` builds the string. The result of `GetChars` goes into `charLen`, which nothing ever reads. The string sits in `nameInfo` for one statement before it is copied into `m_szOptName`, `m_szCpuDescr`, `m_szCpuName`, `m_szAliasName` or `m_szStdInqString`. None of this is wrong. It is noise that draws warnings and repeats across many message classes.

The fix I want preserves behaviour. I keep the `GetChars` call as a statement and drop the unused return value. I assign `new String(dataChar)` straight to the field. I am deliberately not changing other oddities. The strings are still built from the whole buffer, so any trailing NULs stay in them. The inquiry field still decodes 28 bytes into a 32-char buffer, which leaves the last four chars as NUL. Trimming at the returned count or fixing that size would change field contents that callers may compare or display. That is a separate decision, not cleanup. For the same reason I keep a new decoder per field and leave `tot_opcode_data_size` alone.

The same pattern needs the same treatment in the sibling device, switch and engine-header classes. In those classes the stray `szXxx` temporaries go, and so do the `eNameLength` copy, the `Clone()` before `Trim()`, and the client string lists that are filled but never used for output. A test should feed a known byte buffer through each parser. It should then assert that every `m_sz*` field, including its full length and padding, and every returned size are identical to what they are now.